The organization admin controller no longer compiles against the updated shared services. The parent-integration attribute has dropped its ROH config option, subscription creation now takes an extra argument, and the ongoing-restorations lookup expects a subscription scope rather than a bare organization id. The controller needs to be brought back in line so the site builds and these endpoints keep behaving as they do today.

The create-organization, add-user and delete-user actions are decorated with RequireParentIntegrationDisabled(checkRohConfig: true), Post calls subscriptionService.CreateAsync(request), and ListOngoingRestorations hands the raw Guid id to documentBatchService.GetOngoingRestorationsAsync. Those signatures have moved underneath the controller. The attribute probably now applies its ROH check on its own, so the named argument can go, and the plain attribute should keep the same gate. I should still confirm that the default really does the ROH config check, so these three endpoints stay closed when parent integration is on. CreateAsync now takes a second parameter. From an admin call there is nothing to pass, so null is the honest value, and I need to check that the service accepts null there and does not treat it as an error.

For restorations, I wrap the id with Classes.SubscriptionScope.Of(id) rather than changing the route or building the scope some other way. The route still takes an organization id, and Of is the obvious factory. I need to confirm that the scope it returns selects the same documents the raw id did. Tests should cover three things: the three mutating endpoints still get rejected when parent integration is enabled, Post still creates the organization, and ListOngoingRestorations returns the same batches as before for a given id and document list.